The catch blocks in this Advanced operate class log exceptions as `LogHelper.Log.Print.Error((object)ex)`. The cast to object adds noise and is out of step with cleanup elsewhere in the editor. We want plain, readable logging calls that behave exactly as they do today.

Each catch block in this class passes the caught exception to `LogHelper.Log.Print.Error` with an explicit `(object)` cast. Similar casts appear across the editor, such as `(DispatcherObject)this` and `(Action)(() => ...)` passed to `InvokeHelper`. I'm removing those in several files at once, so this file gets the same treatment. The casts add nothing a reader needs.

The one risk is overload resolution. If `Error` has both an `object` overload and an `Exception` (or `string`-plus-exception) overload, dropping the cast could select a different method and change what gets logged. I'll check the logger's signatures before dropping the casts. If only an `object` parameter exists, the call binds the same way and behaviour is unchanged. No new test is needed beyond confirming the build succeeds and that a thrown exception in these handlers still appears in the log with its details.